The shared list type that stores names and values has methods with unclear one-letter names: `w()` returns the count, `w(n)` sets the size, `U(i)` and `N(i)` read an element, and `r(value, i)` writes one. Code such as the name/value pair class is hard to read and review because of this. I want the list's operations to have descriptive names, and every caller to use them. Behaviour must stay exactly the same: the same counts, the same bounds checks, and the same empty-string results for positions out of range.

The pair class keeps two parallel lists, `keys` and `values`. Each accessor guards its position with `position >= 0 && position < keys.w()` (or `values.w()`). It reads through `U(position)` and casts the result to string, and writes through `r(newName, position)`. `SetCount` calls `w(newSize)` on both lists, and `GetCount` returns `keys.w()`. So `w` is overloaded: without an argument it returns the count, and with one it sets the size. A reader has to know this to see that the bounds checks are right.

I'm renaming the operations on the list type itself to `GetCount`, `Resize`, `Get` and `Set`, and the add operation to `AddItem`. Other callers read elements through `N(i)` as well as `U(i)`, so reads probably come in two spellings today. I'll merge both into `Get`. I could leave the old names and add friendlier aliases beside them. That would keep two vocabularies alive and let new code pick either, so I'd rather rename outright and let the compiler find every use.

This change has to touch every caller at the same time. That includes the pair class and the EDI message part handling, which uses `Resize` only when shrinking and adds new entries when growing. It also includes the parameter holder, the process list with its guarded setters, and the value stack, whose `RemoveItem` and `Clear` resize and whose push methods add. The list class also needs its definitions renamed. The file-path helper's `H()` becomes `FileName()` in the same pass. Further callers probably exist, so I'll let the build confirm that nothing still uses the old names.

Nothing about control flow changes. The same comparisons guard the same indices, `SetCount` still resizes both lists together, and out-of-range reads still return "". Out-of-range writes in `SetKeyAt` and `SetValueAt` are still ignored. A test should cover these cases:
- after `SetCount(n)`, `GetCount()` returns n;
- values written with `SetKeyAt` and `SetValueAt` read back through `GetKeyAt` and `GetValueAt`;
- negative or too-large positions return "" and leave the lists unchanged;
- `GetFirstKey` and `GetFirstValue` return "" on empty lists.